In the TEOAE Quick waveform chart setup, the two background series, the shaded band and the horizontal baseline, live in locals called `series0` and `series00`. The names say nothing about what they draw, so a reader has to study the point loops and styling to tell them apart, and they are easy to confuse with the numbered data series that follow. I want names that say what each series is, with the chart's appearance and behaviour left exactly as they are. Other viewers have the same kind of cryptic locals.

Right now the method clears `chart.Series` and builds the first series with points from 5*mult to 13*mult at -3, then again at +3. It is an Area series in NavajoWhite with the tooltip "+/- 3 sigma band". The second series is a black Line from (0, 0) to (13*mult, 0), which is the zero baseline. Both go into "waveFormChartArea". Nothing is wrong with how they behave. The trouble is that `series0` and `series00` look like placeholders and sit right next to `series1`, so they read like more of the same data series.

I'll rename them `sigmaBandSeries` and `zeroLineSeries`, because that is what they draw. I'm leaving everything else alone: the point order, which the comment says must stay, the order they are added to the chart, colours, chart types and tooltip. Adding them in the same order keeps the band behind the line and both behind the data series. Keeping `series1` and the later series as they are, and not pulling the setup into helper methods, keeps this a plain rename that's easy to review. Both names are locals, so nothing outside the method can refer to them. I still need to check that no later line in the method uses the old names.

The same cleanup is going into other viewers. Their short locals such as `jvs`/`jws` and `p` get descriptive names with no change in logic. No new behaviour needs a test. At most, a chart-building check could confirm that the first two series are still the band (18 points, Area, with that tooltip) and the two-point black baseline, in that order.